When a panel XML file holds a display device of type "aso" whose serial number ends in a digit that marks no display variant (for example 14900000), the import does not give a plain Display. Such files should import cleanly, with that device typed as an ordinary Display.

ImportXML.GetPanelConfig probably picks the display's device type from the serial number, with the last digit marking a variant. It likely handles only the digits that name a variant, so a serial ending in 0 probably hits no case. The device then gets another type, is dropped, or the whole config comes back null. The fix belongs in the import's mapping, not in the file. A serial with no variant digit should mean the base Display type. I would not make every unknown digit fall back to some other variant, because that would hide bad data as a real model. Serials that do carry a known variant digit must still map as they do now. I still need to check whether the export builder holds a matching mapping that needs the same case.

The test uses a small config of type FP, format 3, with one device and a 1024-byte auxData block. It asserts two things: the returned config holds exactly one device, and that device's DeviceType is EDeviceType.Display. Any of the present failure modes would make the test fail.